Two bugs in the scrolling list component. Swapping in a new data provider leaves the list in a bad state. Scrolling to an item by index in a vertical list moves the content the wrong way. Both should behave correctly, so provider swaps and jump-to-item work reliably.

The provider setter stores the new value and resizes the content with UpdateContentSize before calling Clear. The comment even describes this order. Clear probably releases the built cells through the current provider or resets content state. Run last, it works against the new provider and may undo the size just computed. I'll call Clear first, while the old provider is still in place, then assign and resize, and update the comment to match. Reordering is simpler than making Clear aware of two providers. Edge cases still need a look: a null old provider on first assignment, and whether Clear itself touches content size.

In the vertical branch of the scroll-to-index code, the offset (provider.Size.y + space) * (currentIndex - index) has its sign inverted. In a vertical layout a larger index needs a larger anchored y, so the factor should be index - currentIndex. The horizontal branch probably has the sign it needs and should stay as it is. A test should pin down that scrolling to an index below and above the current one lands that item at the target position, and that content size after a provider swap matches the new provider.